Labels that should shrink their font to fit on one line in their rectangle sometimes keep a size that is still too wide. The text wraps or spills past the 3 px inset instead of shrinking. Long labels should step down in size until the unwrapped single line fits.

The shrink loop builds a Font at currentSize and measures the text with MeasureString using rc.Width as the layout width. Measuring that way lets GDI+ wrap the text inside rc.Width, so the returned width stays at or under rc.Width while the height grows. The comparison against rc.Width - 6 then almost always passes at the first size, and the font never drops even when the text cannot fit on one line. The fix is to measure the text as one unwrapped line by using the PointF.Empty overload and passing the same StringFormat sf. The measurement then matches what is drawn, including any trimming or flag settings. Passing a huge width would also work, and it too wraps only at explicit breaks, so it is no less exact.

The 0.5 pt steps and the 6 pt floor stay as they are, and at the floor the text still draws even if it does not fit. I should check whether sf has NoWrap set where it is drawn, because the measurement now assumes one line. A test should give a long string in a narrow rectangle and check that the chosen size is smaller than the start size. It should also check that a short string keeps its original size.